The multi-target follow camera script is harder to read than it needs to be. The loop that grows the watch area uses a flag whose name says the opposite of what it means, the two farthest targets are looked up through redundant `.transform` hops, and there is an unused local. I want it tidied up without changing how the camera behaves.

When the script finds the two farthest targets, it stores `t.transform` and `q.transform` in `distTarget1` and `distTarget2`. Later it computes `ChaseCenter` from `distTarget1.transform.position` and `distTarget2.transform.position`. The loop variables are compared with `distTarget2` and read through `.position`, so they are probably already `Transform`s. In that case `.transform` just returns the same object, and I can assign `t` and `q` directly and read `.position` on the stored fields. The growth loop runs while a flag called `finished` is true and sets it to false when it should stop, which reads backwards. Renaming it to `expanding` makes the condition say what it does. The local `linePos`, taken from `WatchArea.transform.position`, is never used, so it goes.

I considered a larger cleanup of the loop, but I am keeping this to naming and redundancy so the behaviour stays exactly the same. Exit conditions, radius steps, the `ChaseCenter` midpoint and the `WatchArea` scale all remain as they are. I should still confirm the declared types of the target list and the `distTarget` fields so the direct assignment compiles. A test should pin down two things: `ChaseCenter` equals the midpoint of the two farthest targets, and `WatchArea`'s scale equals twice its radius, both before and after the tidy-up.